The wrapper classes around the native DSP objects in the GPMeasDSP namespace are hard to read and review. Locals carry names like zoomPtr1, zoomPtr2, flag1 and flag2, and the dispose parameter is called A_0, so the allocate-construct-free pattern and the ownership hand-off are hard to follow. I want these wrappers, starting with the digital zoom one, to use names that say what each value is for. Behaviour should stay exactly as it is. Clearer code matters because the size arguments and the cleanup paths need careful review.

In Initialize, the code allocates 248 bytes through NativeMethods.OperatorNew. If the block is non-null it runs DigitalZoomConstruct on it, then sets a guard flag. A finally frees the block with OperatorDelete only if the flag was never set. The result goes into pDZ. A catch returns false without setting m_initialized. An allocation that returns null leaves pDZ null and still reports success. None of that is wrong for this task. The problem is the names. zoomPtr1 and zoomPtr2 hide which one is the raw block and which is the constructed object. flag2 is really "construction succeeded". flag1 exists only to be assigned false and returned.

I'm renaming only. The raw allocation becomes block, the constructed pointer becomes zoom, and the guard becomes success. flag1 goes away in favour of a direct return false. The Dispose parameter becomes disposing, the usual name for the dispose pattern. The existing comments should keep their meaning: the 248 has to match Destroy, and a failed allocation still reports success. Only the mention of flag2 changes to success. I'm not touching the null-allocation quirk or the hard-coded size, because a rename should carry no behavioural risk. The same pattern appears in RBWFilter (168 bytes), the IQT reader's Initialize (1168 bytes) and EMCWrapper (0x660), so I'll apply the same names there for consistency. I'll also give the registry keys in InSimulationMode descriptive names.

A find-and-replace of "flag" would also hit doc comments such as "The m_disposed flag" and "The simulation flag". Those should probably be checked by hand afterwards. Nothing observable changes, so tests only need to confirm that Initialize still returns true on success, returns false when construction throws, and that Dispose(true) still calls Destroy.